When the player takes the hit that empties the health bar, nothing happens at that moment. The death animation and time stop only start on the next trigger contact. Death should begin on the very hit that drains the bar, so the player never stands around at zero health.

In OnTriggerEnter2D the check for HpPlayer.fillAmount <= 0.00001 runs before the switch on coll.tag subtracts this hit's damage. The hit that brings the bar to empty passes the check while the fill is still above zero, then drains the bar. The die animation, with loop off, checkNhay set and the StopTime coroutine started, waits for some later collision. If no later contact comes, the player stays alive with an empty bar.

The fix is to move the same death block after the switch, so it sees the fill after this hit's damage, including the NumberDefense == 270 reduction. I keep the threshold as it is. One thing I have not checked: if further contacts arrive after the fill is already at or below the threshold, death probably starts again on each one, and StopTime gets started more than once. That happens today too. A test should set the bar so one known hit, such as a DogAttack, empties it, and then assert that AnimationName is "die" right after that single contact.